The instrument-lookup parameter on the keybinding action provider is named `strictModel`, which does not say what "strict" means. Readers of the key-action helper have to rely on the nearby comments to learn that the flag decides whether an instrument is reported as valid only when it actually exists. The parameter should be renamed so its name states this directly. The rename must not change behaviour: the same-instrument check, the select-on-success path and the "not tradable" versus "not valid" error choice should all work as they do today.

The helper calls `GetInstrumentFromPersistData` in three places and passes the named argument `strictModel`. The call in the same-instrument check passes false, so it can compare the result with `GetInstrument()` even when the instrument would fail strict validation. The selection path first passes true and selects the instrument if `IsValid` holds. If that fails, it calls again with false, and the result only decides between `Strings.KeybindingInstrumentNotTradable` and the not-valid message. Because the name `strictModel` is vague, the comments have to explain each call.

The fix is a rename to `onlyValidIfExists`. It describes what the flag changes: whether a non-existent instrument can still come back as valid. Adding an enum or a second method would also work, but it would mean more churn for a change that is only about wording. Because these call sites use named arguments, the parameter name in the provider interface has to change at the same time, or the code will not compile. Other callers elsewhere in the project probably use the old name too and need a search. Every true and false value stays exactly as it is, so no logic changes.

A test should confirm that selecting the current instrument still returns early. It should check that an instrument that is valid under the true flag is selected, and that a failed strict lookup followed by a valid but non-tradable non-strict result still produces the not-tradable error.